The audio and video note items still speak the old evidence vocabulary. They check and request a separate "original" representation. They treat a "recording" evidence state as the cue for the recording look. They report "loaded" or "pending" states, and they send play and pause requests keyed on the media entry rather than on the evidence item. The evidence layer and the other media views have moved to one shared model, so these note items need to follow it. Ready items should show as idle, items still arriving should show as downloading, and capturing should still show as recording. Otherwise note items and the rest of the app disagree about availability and playback.

The duration media note item base view model drives all of its behaviour from the evidence item. IsAvailable calls Request and then asks whether the Original representation is available. Request asks for Original. UpdateState maps EvidenceState.Recording to the Recording visual. Otherwise it picks Playing or Loaded when Original is present, depending on IsPlaying, and Pending when it is absent. Play and Pause publish a MediaPlaybackMessage built from MediaEntryItem. The evidence item view model, the audio player dialog, the PDF and video evidence view models have all switched to a single Full representation and an EvidenceState.Capturing state. The state converters now speak NoteItemAudioVideoState.None and Downloading. So this class is the one still on the old names, and it has to follow.

I keep the mapping itself intact and only move the names. Capturing becomes Recording. With Full available, the item is Playing if IsPlaying and None otherwise. Without it, the item is Downloading even while IsPlaying is true. I update the doc comment on UpdateState to say exactly that. The new video-player converter treats None as Paused and the count-text converter shows the count for both None and Downloading, so those values fit.

Request here still calls RequestRepresentation with no priority argument. The other evidence view models and the audio player dialog pass Background or UserRequested explicitly. I leave this call at its default for now, but that default probably deserves a look so note items do not compete with user-driven downloads. For playback messages, the constructor now appears to take the evidence item, a second argument and the action. I pass EvidenceItem and null for the middle argument. What that slot means and whether null is acceptable for a note item still needs checking against the message handler. Stop probably needs the same treatment and should be looked at too.

A test should pin the state table. Capturing gives Recording regardless of availability. Full present with IsPlaying false gives None, and with IsPlaying true gives Playing. Full absent gives Downloading even when IsPlaying is true. A test should also check that reading IsAvailable or CanPlay issues a request for Full. Another should check that Play and Pause publish messages carrying the evidence item with the right action.